Several places turn a clip length in the "HH:MM:SS:FF" form (FF counting 25ths of a second) into a span of time, and each one repeats the same parsing by hand. Some write the frame step as 40 ms and others as 1000/25, and only some carry a comment saying that frame 13 means 13/25 s, not 0.13 s. That makes it easy for one copy to drift and lay out the timeline wrongly. I want this conversion defined once and used everywhere a duration is worked out, with the clip timings left exactly as they are now.

Right now, in two places in this file that build playlist entries, and in at least two places elsewhere, the code calls TimeToFrames on a start and end time. It then parses the first eight characters as hh:mm:ss with TimeSpan.ParseExact and adds the frame field from index 9 as milliseconds. The resulting ticks are added to global_StPosition to give TimeLine_End. This file and one other write the frame factor as `* 1000 / 25`, while another writes `* 40`. In integer arithmetic these give the same result, since 1000 is exactly 25 × 40, so the copies agree today. The trouble is only that the rule lives in four places, and the explanation is scattered over comments.

I'll add one private static helper next to TimeToFrames. It takes the frame-form string and returns the TimeSpan, and its summary keeps the "frame 13 is 13/25 s" note. Each call site then becomes a single expression built from TimeToFrames. I'll use the `* 40` form, since it is the plainest statement of 40 ms per frame. I'm keeping the parsing as it is rather than reworking TimeToFrames to return a TimeSpan directly. That method's string output is probably used elsewhere, and this change should not alter behaviour. The edge cases stay as they are: ParseExact still throws if the string is not hh:mm:ss:FF, and the `hh` field still cannot go past 23.

The call sites in the other places need the same replacement. I still need to check that the helper, being private to this class, can be reached from them, or that they have a matching definition. A test should pin down that "00:00:02:13" gives 2.52 s, that frame 0 adds nothing, and that a 2 s clip advances global_StPosition by the same amount before and after the change.